The web resource handler returns embedded resources from any assembly a request names in its query, so internal files no page links to can be fetched, such as the XML schemas in Allabex.Revizor. It should serve only resources from the assemblies the site's pages actually hand out URLs for, and reject everything else.

Right now ProcessRequest takes the assembly name from the decoded query and passes it straight to Assembly.Load. It then lists that assembly's manifest resources, caching the sorted names in Application state under the raw assembly name from the query. Nothing ties the request to what GetWebResourceUrl or GetAssociatedImageUrl produce. I want a fixed list of served assemblies, Allabex.Core.WebResources and Allabex.Core.Resources, checked before loading. I compare the simple name from new AssemblyName(assembly).Name rather than the whole string, so version or culture parts in a display name don't cause a miss. A name that isn't on the list gets an ArgumentException. Checking before the load means an unlisted assembly is never loaded at all.

While I'm here I key the cached name list by loadedAssembly.FullName instead of the raw query text. Different spellings of the same assembly then share one entry, and arbitrary strings can't add entries to Application state. The test requests a schema file from Allabex.Revizor. It should pin down that the status is not 200 and that the body has no schema content.